Several parts of the main window don't work. The Quick Fixes buttons, such as resetting the Recycle Bin, Winsock, DNS cache, TCP/IP, Store cache, Defender, Firewall, PC Settings and Windows Update history, do nothing when clicked. Their "?" buttons don't explain anything either. Many "?" buttons on the regular fix pages (File Explorer, Internet & Connectivity, System Fixes, System Tools) also show nothing, even though every fix is meant to say what problem it addresses and exactly what it changes. The background update check also never runs. All of these should work as users expect.

Today each Quick Fixes button forwards to the matching main button by calling PerformClick on it, for example ResetRecycleBin.PerformClick() or winsock.PerformClick(). The comment there says this depends on PerformClick raising Click. That only happens when the target can be selected, which needs the button and its parents to be visible and enabled. But the main buttons sit on pages that aren't shown while Quick Fixes is open. So every one of these calls does nothing, and the user gets no fix and no feedback.

The "?" companions on the Quick Fixes page have the same problem. Button74, Button68 and Button64 call PerformClick on Button24, Button44 and Button18. Those targets are also hidden, and I don't find Click handlers for them in this class anyway. The same gap affects the "?" buttons Button2 through Button13, Button17 to Button20, Button24 to Button31, Button42 to Button45 and Button47 to Button49. Those are the explanation buttons on the main pages, and they have nothing wired up.

For the forwarding, I'll call the main handlers directly, for example ResetRecycleBin_Click(sender, e) and winsock_Click(sender, e). Making the hidden buttons visible, or switching pages before PerformClick, would flash UI and still depend on selection rules. A direct call is simpler and doesn't care about visibility. The handlers in the other partial files, such as winsock_Click, are declared Public, so they can be reached. I still need to check that none of these handlers reads sender as if it were its own button, because now the Quick Fixes button is passed in. I'll also rewrite the old comment to explain why PerformClick isn't used.

For the missing "?" handlers, I'll follow the pattern already in the file. Each one calls Description.Show() and fills DescriptionText with the symptom and CauseText with what the fix actually does. CauseText uses numbered steps; the existing text joins them with space, and I'll separate them with Environment.NewLine. The texts must match what each fix really does, so I'll take registry paths, value names and commands from the fix handlers themselves. Two examples are "regsvr32 /s ExplorerFrame.dll" for Class not registered, and deleting AdvancedTab under both HKCU and HKLM for the Internet Options Advanced tab. The Recycle Bin reset says it asks for confirmation first, which I should check against its handler. Button42 and Button47 describe the same app re-registration script, so their texts are identical on purpose. Because the quick-fix "?" buttons forward to Button24_Click, Button44_Click and Button18_Click, those three handlers have to exist before that forwarding compiles.

The update check is separate. BackgroundWorker2 needs a DoWork handler that calls CheckForUpdates(). DoWork runs off the UI thread, so I still need to check whether CheckForUpdates touches controls directly. If it does, that work has to be marshalled or moved into RunWorkerCompleted. I also need to confirm where RunWorkerAsync is called for this worker.

Tests should pin down a few things. With Quick Fixes showing and the main pages hidden, each quick-fix button should actually run its fix: the command or registry change happens and Balloon is shown. Each "?" button, whether on a main page or on Quick Fixes, should open Description with non-empty texts matching its fix. Button74, Button68 and Button64 should show the same texts as Button24, Button44 and Button18. Starting the worker should reach CheckForUpdates without a cross-thread exception.